When a robot saved under a name containing a dot, such as "Bot.v2", is copied with the Prebuilt button, its microcontroller's script reference is not updated to the script copy that sits beside it. The copied robot then points at the wrong script location. Copying should repoint every script in the copy for any robot name, dotted or not, so prebuilt robots stay self-contained.

The copy routine copies each file into the destination directory and then builds the path of the copied robot file so it can fix up script references inside it. That path comes from Path.GetFileNameWithoutExtension(inDirectory) plus ".lorbetor". The input is a directory name, not a file, so it has no extension to strip. For "Bot.v2" the call treats ".v2" as an extension and yields "Bot". The code then looks for "Bot.lorbetor", File.Exists fails, and the rewrite of microcontroller script paths is silently skipped. I'll switch to Path.GetFileName(inDirectory), which keeps the full directory name, so the lookup finds "Bot.v2.lorbetor". I'm not adding a check for a trailing separator, because I should first confirm that inDirectory never ends with one.

The test extends the existing robot-browser scenario. It attaches a microcontroller, gives it a new script "spin", saves the robot as "Bot.v2", and clicks Prebuilt. It then reads the copy from PrebuiltRobotsDirectory and takes the single microcontroller's ScriptHubData. It asserts that the script path is set, that its root is ScriptRootDir.Prebuilt, and that its full path is PrebuiltRobotsDirectory + "/spin.py". Finally it checks that this file exists, which shows the reference was rewritten and not left pointing at the user's original script.